The test suite has two hand-written copies of the game's wire framing. Each copy encodes a message as a big-endian uint32 length, a big-endian uint16 id and a protobuf-net body, and each also has a helper that reads an exact number of bytes off a connection. One pair lives in the network tests' private helpers and fake server. The other lives in the other-player helper. If they drift apart, tests could pass or fail for reasons unrelated to the game. I want a single shared definition of the framing and of "read exactly N bytes" that every test uses, so that the tests stay consistent and easier to maintain.

In this test file the private static Frame(id, message) serializes the message with protobuf-net into a MemoryStream, or writes no body when the message is null. It sets length to 2 plus the body length and writes that length into four big-endian bytes. The id goes into two big-endian bytes after it, and the body follows. The fake server's ReadFrame reads a 6-byte head through its private Read, checks the id, and then reads length − 2 body bytes. Read loops on the client stream and asserts that each read returns more than 0. The OtherPlayer helper in the shared test-game class repeats all of this. Its Send builds the frame inline, and its own ReadBytes does the same loop. The only real difference is that OtherPlayer's Send always serializes the message and has no null check.

I'll put one public static Frame and one ReadBytes on TestGame, since both test files already use TestGame. Frame keeps the null check, because the tests need empty heartbeat and unknown-id frames, and OtherPlayer loses nothing by gaining it. ReadBytes has to take a Stream and no longer reach into a captured mClient. The two callers own different clients, so each one passes mClient.GetStream(). The static helper also has to spell out ProtoBuf.Serializer, because TestGame's file may not import the ProtoBuf namespace the way this file does. I'm not keeping thin instance wrappers like Read(count) because they would only add indirection. Join and Sub stay local, since only this file uses them.

The byte layout must stay exactly as it is: length excludes its own four bytes but includes the two id bytes. Both the head parsing in ReadFrame and OtherPlayer's ReadUntil depend on that, so the shared version has to be the same byte-for-byte code. A null message must still produce a six-byte frame whose length field is 2. The Assert.True(read > 0) in ReadBytes stays, so a connection closed mid-frame still fails the test instead of spinning.

For the callers, the split-frame test switches to TestGame.Frame everywhere. That test writes three bytes, sleeps, writes the rest joined with a second frame, then writes a heartbeat, an id-999 frame and another login. ReadFrame switches to TestGame.ReadBytes. OtherPlayer's Send and ReadUntil use the shared helpers, and its private ReadBytes goes away. The existing tests act as the check. The split-frame test should still see exactly four recorded messages with the same role ids, and the OtherPlayer scenarios should still log in and receive their messages, which shows that the merged encoder and reader behave exactly as both copies did.